The generated HTML documentation puts raw database, schema and table names straight into the href attributes of its breadcrumb and index links. When a name contains characters like quotes, ampersands or angle brackets, the attribute breaks and the link or page markup is malformed. Link targets should be properly encoded so every generated page stays well-formed whatever the object names are. On the function page, extended-property rows should alternate between two explicit row classes.

In the function page's location header, the database crumb and the optional schemas crumb (shown only when FilterPreferences.ShowSchemasPage is set) build their href values by concatenating RootDatabase.Name directly. Only the visible link text goes through ScrubHtml. So a database name containing a double quote ends the attribute early, and an ampersand gives invalid markup. I'll wrap the whole file-name part of each href ("index." plus the name plus the suffix) in WebUtility.HtmlEncode and add using System.Net. The literal "http://" prefix stays outside the call. The other page generators build the same crumbs with the same pattern, so they need the identical treatment. Some of them also print schema, table or trigger names raw in link text, and those should go through ScrubHtml.

I'm encoding for the attribute, not URL-encoding, because these are local file names and their existing on-disk form has to match. HtmlEncode only escapes markup characters, and the browser decodes them back, so the resolved target doesn't change. ScrubHtml is meant for display text, so I'm not reusing it here.

While in the extended-properties loop, the odd rows currently get a bare <tr>. I'll give them class="oddRow" so the styling is explicit and symmetric. A test should build a database name containing a quote and an ampersand and check that the href is escaped and still resolves to the same file name. It should also check that extended-property rows alternate evenRow and oddRow.